When the parent process stops reading our standard output, the program can wedge: a failed console write leaves later writes waiting forever, so console input stops being handled. It should keep processing commands, and also exit cleanly once its standard input closes.

In this WriteLine override I take the semaphore with Wait and then release it on two paths: the early return for values without MagicPrefix, and the end of the method. If originalConsoleStream.WriteLine throws, for example because the parent closed its end of the pipe, Release is never reached. Setting Console.ForegroundColor could probably throw the same way. The semaphore then stays held, and the next caller blocks in Wait forever. That is probably what stops the input loop from getting as far as logging the commands it receives. Wrapping the body in try/finally, with the early return inside the try, guarantees that every path releases the semaphore. I prefer this to catching and swallowing the exception here, because the error still reaches the caller instead of vanishing silently inside the writer.

Separately, the input loop treats a null from Console.ReadLine as ordinary input, so once stdin closes it spins and fills the log. It needs to break on null instead. The test helper needs a way to start the child with stdout closed. One test should check that the log still records the console input after Start. Another should check that the process exits once its stdin is closed. The Dispose comment about killing the child before its stdin closes also needs updating.